The main menu never becomes visible when a scene starts. The script tracks a fade value, but nothing starts the fade-in on startup, and the value is never applied to the menu's CanvasGroup, so what the player sees does not follow the fades. The menu should fade in by itself over its fade time, and should ignore button presses until it is fully shown. Play should fade the menu out, then deactivate it and clear the UI selection. Achievements and the sound toggle should keep working, and all of this needs tests.

Right now `Awake` is empty, and `Start` only resets `open` and sets `initialized`. Nothing kicks off a fade when the menu appears. The method that receives each fade step returns early while the component is disabled, then stores the value in `currentAlpha`, and nothing else happens. `FadeIn` exists but is never called on startup. So the script counts its way toward a target alpha while the CanvasGroup on the same object keeps whatever alpha it had. That is the real bug: there is a fade state, and nothing on screen follows it.

The fix is small. I'll cache the CanvasGroup in `Awake`, call `FadeIn()` at the end of `Start` after `initialized` is set, and write `canvasGroup.alpha` next to `currentAlpha` in that alpha method. Writing the alpha in the same spot keeps the early return for a disabled component, so the visible alpha freezes along with the internal one. An alternative would be to copy `currentAlpha` into the group every frame in `Update`, but that splits one value across two places and pushes it even while nothing changes. Caching in `Awake` also means the group can be found before `Start` runs. The menu now needs a CanvasGroup on the same object, so the test fixture must add one before adding `MainMenuButtons`.

The tests should pin the timing. I'll use a 0.5 fade time and 0.1 second frames. After four frames the menu must still not be `IsAvailable`, and a `PlayEvent` sent then must be ignored. One more frame should leave alpha at 1 and the menu available. For Play I'll select the menu in the EventSystem first, then call `PlayEvent`. Four frames later the object is still active. Two more and it is inactive, its alpha is 0, and `currentSelectedGameObject` is null. I'm counting on the fade rules to give those frame counts; if the completion check turns out to be off by one, these numbers are where it will show.

Achievements: the first call on an unauthenticated local user should only sign in. The second call should write "Achievements UI", which I'll catch by pointing `Console` at a `StringWriter`. After that the menu stays at alpha 1 and available. Sound: `ToggleSoundEvent` does nothing before the menu is shown. Afterwards it flips `AudioManager.active` and sets `AudioListener.volume` to 0 or 1 to match, and the `SoundEvent` setter sets the state directly. These tests share static state such as `Social.localUser` and `AudioManager.active`. So I'll read the starting sound state instead of assuming it, and set a fresh local user where it matters.